Two helpers in the DraraRia namespace are written in a roundabout way. The rotation loop copies each byte into a throwaway local first, and VerifyPath builds an array just to join a folder and filename. Tidy both so they read plainly and match the equivalent helpers elsewhere, without changing behaviour.

In the rotation loop, each branch copies data[i] into a local Byte temp and then computes the rotated value from it. For bytes from 35 to 90, that is 35 plus (value − 35 + rotValueUpper) mod 56. For bytes from 93 to 126, it is 93 plus (value − 93 + rotValueLower) mod 34. The right-hand side is fully evaluated before the assignment, so reading data[i] directly gives the same result. The temp adds nothing. The ranges, moduli and the Byte cast stay exactly as they are.

VerifyPath fills a two-element string array and passes it to Path.Combine. The two-argument overload does the same thing and matches how the ValdeVex.Common helper is being tidied, so I use it in both places. A null folder or filename still throws from Path.Combine, and GetFullPath behaves as before. A test should run the rotation over a sample covering both ranges and their boundaries, check the output is unchanged, and confirm VerifyPath returns the same fullPath and result.